Under Mono, the wait-for-delay task form loses the first number typed into a delay field that has never changed from its starting value, such as seconds showing zero. The typed value must be kept, so the saved delay matches what the user entered.

The form loads the configured delay into four NumericUpDown fields: hoursUpDown (floored TotalHours, capped at its Maximum), minutesUpDown, secondsUpDown and millisecondsUpDown. Under Mono, an up-down whose Value has never changed drops the first edit typed into it. When a component of the delay is zero, assigning it is probably no change at all from the control's initial value, so the control stays untouched and the user's first keystrokes there are lost. My fix is to set each of the four fields to 1 before assigning its real value, so every control has seen a Value change. Handling TextChanged or Validating by hand, or subclassing the control, would be more invasive than priming it this way.

I still need to confirm that 1 lies between Minimum and Maximum for each field, since an out-of-range assignment throws. I also need to check that any ValueChanged handlers tolerate the brief value of 1 and leave nothing behind once the real values are set. A test should build the form from a default DelayConfig, type "7" into secondsUpDown, and assert that Configuration.delayTimeSpan is 7.5 seconds. That checks the digit is kept and that the other fields keep their values.